The firmware-update door-component controller declares a manager field but never assigns it. As a result, the cancel, create, bulk and send endpoints would dereference null unless something else sets the field first. The controller also gives the base class no environment, manager or permission objects. Its bulk-add endpoint returns its list through an extension helper, while other controllers use the typed list result. It should be wired like its sibling controllers, so every endpoint works and is gated on the firmware-update settings permission.

Right now FirmwareupdateTuerkomponentenController holds an IFirmwareupdateTuerkomponentenManager field. The doc comment on that field admits it is never assigned here. The bulk path calls manager.AddOrUpdateAsync, and cancel, create and send also go through that field, so any of them would hit a null manager. Nothing in the class hands the API environment or the manager to CRUDController, and no permission objects are passed either. The sibling controllers, such as the touch-terminal, ZKZ and Systeminfo-Historie ones, have the same gap and are getting the same treatment.

I'm adding a constructor that takes IApiEnvironment and IFirmwareupdateTuerkomponentenManager. It passes both to the base along with BerechtigungsobjektId.EinstellungenFirmwareupdates in all four permission slots, because the firmware-update screens use a single permission for every operation. It also stores the manager in the field. I'm keeping the separate field rather than casting the base's manager, since the endpoints need the specific interface and this matches the touch-terminal controller. With the field now assigned, the warning comment can go.

For the bulk result, I'm replacing the SendAsJsonOkResult extension call, which also carries a stray double semicolon. Instead I map the added items to a List of FirmwareupdateTuerkomponenteDTO through ApiEnvironment.Mapper and return Ok with TypeInfoListResult. That way serialization goes through the controller's own source-generated type info. A test should resolve the controller from DI and call bulk and cancel to confirm they reach the manager. It should also check that a user without EinstellungenFirmwareupdates is refused by the inherited CRUD actions, and that the bulk response is a list of mapped DTOs.